The certificate check in the shared client test class only confirms that two fixture clients end up with some certificate. It never looks at what the request carried, which names or key size it used, or what happens when the server is unreachable. Certificate enrollment should have its own tests covering the request contents, the wait for the server, the installed certificate, and names that enrollment rejects.

Today EachClientGetsItsCertificate loops over the fixture clients f.A and f.B. For each one it checks the log lines for a sent request and a received CERTDATA message. It also checks that the saved config has a non-empty serial, Status 0 and Request false, that GetCertInfo reports that serial with a SOLTEDEX-III issuer, and that transactions/UserCert.req is gone. All of that depends on the shared fixture's setup, so it cannot look at the request itself or start the server later. I want a dedicated CertificateTests class in which each test builds its own requesting client with explicit DN fields and key size.

That lets one test run SendReceive while the server is not yet started, which should log "Connection failed". It then reads the pending UserCert.req as PKCS#10 and checks the escaped subject and the 2048-bit modulus. After starting the server, it confirms the file is gone, that the issued certificate on the server side carries the same public key, and that ConfigSent becomes true. Another test covers a country name that enrollment rejects. Because the old test's serial, Status, issuer and request-file assertions move into that flow, I can delete it here rather than keep a duplicate. The remaining tests in this file stay as they are.